The upgrade-comparison method in TransportSelector names its two "is this candidate above the fast goodput threshold" flags `ax` and `bx`. Those names read like goodput values next to `x` and `y`, and that makes the branching hard to follow. Rename them so the method's intent is clear, with no change in behavior.

Right now the method pulls the goodput values out as `x` and `y`. It then computes `ax` and `bx` as booleans that say whether each side meets `policy.FastKbps`. Those booleans then drive three cases: b is fast but a is not, both are fast, and neither is fast. Next to `x` and `y`, the names `ax` and `bx` look like more numeric quantities. So a check like `!ax && !bx && y >= ...` is easy to misread. I'm renaming them to `aFast` and `bFast` because that states what they are, a fast-tier flag per side.

This is a pure rename inside a single method. The comparisons, the Epsilon tolerances, the early return on missing goodput and the RTT branch all stay exactly as they are. Because the names are local, nothing outside the method needs to change. Existing tests of upgrade decisions should keep passing unchanged, and they are the check that no condition was altered by accident.